The S14F11 wrappers in ObdeLia still free native job info and S14 error replies through the `PrilavelLib` helper class. Across the project, the native free and marshalling helpers are being consolidated under the `dsh_lib` / `DshLib` naming. The other wrappers (S14F9, S2F13 and the callback delegates) are moving over at the same time, so this file should move too. After the move, every allocation released here should go through the same library entry points as the rest of the code. Cleanup behaviour and timing should not change.

Today this file imports `PrilavelLib` and calls `prilavel_lib.PrilavelFreeTOBJ_INFO` after each `GemSendS14F11`. In the async path, the callback calls `prilavel_lib.PrilavelFreeTOBJ_S14_ERR_INFO` only when `end_status == 0`, then frees both CoTaskMem blocks after the user callback. In the sync path, the error info is freed only when `rc == 0`, after the error list and attribute list have been copied into `rsp_info`. The sibling S14F9 and S2F13 wrappers are switching to `dsh_lib.DshFreeTOBJ_INFO`, `DshFreeTOBJ_S14_ERR_INFO` and `DshFreeTV_VALUE_LIST`. Once they do, this file would be the odd one out, and it would break if the old namespace goes away.

I'm making a pure rename of the free calls and dropping the `using PrilavelLib;` directive. I'm not restructuring ownership. The comments describe specific rules: callback ownership on a successful send, freeing on `rc < 0` when the send fails, and releasing the error data only on an exact 0 status. Those rules must stay exactly as they are. It would be tempting to also free `einfo` on non-zero statuses, but that is a separate behavioural question and doesn't belong in a rename. I'll keep the calls in their current positions relative to the user callback and `FreeCoTaskMem`.

`dsh_lib` must resolve without the removed using directive. It is probably in the `ObdeLia` namespace or reachable another way, but I still need to confirm that. I also need to check that `DshFreeTOBJ_INFO` and `DshFreeTOBJ_S14_ERR_INFO` accept the same `ref` struct types. Other references such as `PrilavelObjError` and `prilavel_api` stay as they are. A test should send S14F11 both synchronously and asynchronously and check that `rsp_info` is populated the same as before. It should also check that no double-free occurs on send failure, and that error info is released only on a zero status.